The PvP fever test only checks that some fever chain takes HP from the opponent. The player helper never drags more than ten tiles, so chains longer than ten are never exercised in a match, even though the chain score data has its own rows for them. I want the fever test to drag a fever chain of exactly eleven tiles. It should confirm that the attack lands, takes only part of the HP, and leaves the match running rather than crashing it or finishing it outright.

Today `ChainUntil` repeatedly calls `Player.Chain()` and runs 15 frames after a drag or 1 frame otherwise. It stops after 3000 tries or once the condition holds. `Player.Chain()` searches for the longest chain but caps the search at `LongestLooked`, which is ten. So every chain the PvP tests drag is between two and ten tiles. The fever test then asserts only that `data.HP[me]` drops below 100, so a long fever attack past the base data's ten-tile rows is never driven through the server.

I'll give `ChainUntil` an optional tile count that defaults to 0. With 0, callers keep using `Player.Chain()` and every other test behaves as before. With a positive count, it uses a player method that drags a chain of exactly that many tiles and returns false when the board has none yet. The player side needs that helper, splitting the search into a least and most length and stopping once the best path reaches the most. Raising the general cap instead would lengthen every drag in every test and slow the search, so an explicit length is the narrower choice.

The fever test then chains eleven tiles and asserts that HP lands between 1 and 99 and that `data.Finished` is still false. That pins down a real hit that does not wipe out the opponent or end the match. The existing check that `Power` stays 0 during fever remains. One edge case: if the board never offers an eleven-tile run, the loop simply retries until its limit and the assertion fails with the new message. The fever board probably makes such runs likely, but that still needs a look.